Note-on and note-off checks are spelled several different ways across the engine and the plugins. Some compare against MidiStatus.NOTE_ON and NOTE_OFF, some against MidiData.NOTE_ON, some against StatusByte.NoteOn, and one against MidiStatusType.NoteOn. Each of these can drift from the others, and plugin authors can't tell which one to use. I want a single way to name a MIDI status, MidiStatus.NoteOn and MidiStatus.NoteOff in SoundEngine3.MIDI.Meta, with every sequencer feed and plugin filter using it. Note-on and note-off behaviour must stay exactly the same. Unused imports that now stand out should be dropped too.

This engine file builds note events for the sequencer. In FeedEventsFromSequencerPermanentPatterns it reuses one MidiMessage for every note. It sets MidiData.Status to MidiStatus.NOTE_ON on the start message and to MidiStatus.NOTE_OFF on the paired end message. The end message's DeltaFrame is nudged to one past the start's in one branch. Further up, the loop that processes messages per key calls SignalNoteOn or SignalNoteOff depending on that same status. Other code reads the status through different names (MidiData.NOTE_ON, StatusByte.NoteOn, MidiStatusType.NoteOn), so there is no single source of truth.

I'm settling on MidiStatus in SoundEngine3.MIDI.Meta with PascalCase members NoteOn and NoteOff. The new MidiData struct stores Status as a MidiStatus. For channel messages, its int constructor masks the status byte with 0xF0 and puts the low nibble in Channel. A comparison against MidiStatus.NoteOn therefore matches on any channel. A raw StatusByte comparison can't promise that, because StatusByte now includes the channel. An alternative is to keep NOTE_ON as an alias next to NoteOn. I'd rather not, because that keeps two spellings alive, which is the problem I'm fixing. In this file the change is mostly renaming. The "//hint:" comments on the reused noteStart should say NoteOn too, so nobody copies the old name back. The using for SoundEngine3.DspPlugins.BasicDspPlugins looks unneeded here. I'll drop it and let the compiler confirm.

Edge cases: the keyboard input path turns a note-on with velocity 0 into a note-off. That logic must keep working under the new names. The sequence queue lets note-offs through to disabled tracks so that notes already sounding can end, and that condition must be renamed and not lost. The MidiMessage static note-on and note-off templates also need the new names. MidiMessage.Default appears to give Status its zero value. The code overwrites that field before queueing, so this is probably harmless. Other plugins, including the Nodesizer modules and the synthesizers, have to move to MidiStatus as well. Every reference to NOTE_ON, NOTE_OFF, StatusByte.NoteOn and MidiStatusType needs hunting down. There is also an unrelated cleanup in the engine's entry file: dead usings and the unused EventOnVideoBuffer delegate. I still need to check that nothing references that delegate.

A test should run a pattern with one note through the sequencer feed. It should assert that exactly one NoteOn and one NoteOff arrive with the note's key and velocity, and that the off lands after the on. It should also build a MidiData from a packed int carrying a non-zero channel. The Status should still equal NoteOn, and Data should round-trip to the original packed value.